ViewerObject no longer builds. Each of its events is declared twice across the class's partial files: once as a public field-like event and once as a public event with synchronized add/remove accessors. The accessors and their raise/Invoke helpers read and write storage under unclear short names that nothing declares, and the serializable marking probably clashes between parts. I want each event declared once, with handlers kept in clearly named, non-serialized storage, and the class building and serializable again. InvokeOnAddObjectToViewerEvent and IsAddedToViewer should sit with the rest of the event code.

Each event in this partial, such as OnStopBeforeSerialization, OnObject3DReferenceChanged, OnVisibilityChanged, OnColorChanged and OnTextureChannelConfigurationChanged, is a custom event. Its add and remove are marked MethodImplOptions.Synchronized, so concurrent subscribers do not lose each other's delegates. Its raise_ and Invoke methods copy the delegate into a local before the null check and call. All of these read and write fields named aptz, apua, apub and so on up to apui. What those names mean is unclear, and no part of the class declares them. The mouse and selection events in another partial use undeclared fields in the same way, apuj to apup, but their add and remove are not marked Synchronized and their Invoke methods do not copy the delegate into a local.

The part of the class that holds the fields declares the same names again as public field-like events marked [field: NonSerialized]. So each event is declared twice, and the accessors point at storage that does not exist. The fix is to turn those declarations into private delegate fields with readable names, like m_OnStopBeforeSerialization and m_OnVisibilityChanged, and keep the NonSerialized marking. Then the accessors and raise/Invoke helpers here refer to those fields. I prefer this to deleting the custom accessors and keeping the field-like events. The accessors carry the synchronized add/remove behaviour and are what the raise_ and Invoke methods are written against. The field-like events would also give a second, compiler-generated locking model. Where the old field-like event had the same name as its delegate type, as with OnViewerObjectSelectedEvent, the private field gets a distinct name, m_OnViewerObjectSelected.

This partial also carries [Serializable]. SerializableAttribute cannot be applied twice, and putting it on several partial declarations counts as applying it twice. Another part of ViewerObject probably already has it, so I drop it here; the class stays serializable through that part. Which declaration carries it still needs a check.

InvokeOnAddObjectToViewerEvent and IsAddedToViewer currently live at the end of a region in another partial. I move them into this file, next to the other event invokers, without changing their bodies. The invoker raises the addition before the visibility change, so listeners already know of the object when the visibility change comes. It calls RaiseOnAddObjectToViewer and RaiseOnVisibilityChanged, not the raise_ methods here, so I should confirm those exist in the class. IsAddedToViewer still reads the current state first and only adds or removes on a change. Its comment notes that with no viewer, setting it to true calls AddObject on a null reference. That deserves its own look rather than being folded into this move.

Other things to check: OnPickableChanged and OnMouseInOut were declared without NonSerialized, and their new fields still are not marked, so whether handlers behind them get pulled into serialization needs a look. Any code that used the old field-like names directly, for example raising OnViewerObjectLocationChangedEvent as a field from inside the class, has to switch to the new private fields. The rest of the field block goes past what I am editing here, so it needs the same treatment.

A test should subscribe to each event through its public name and confirm the matching Invoke or raise_ method reaches the handler. It should confirm that after unsubscribing, the handler no longer runs. It should check that InvokeOnAddObjectToViewerEvent raises the add before the visibility change. It should serialize and deserialize a ViewerObject with handlers attached, to show that the type is still serializable and that the NonSerialized delegate fields come back null. A concurrent add and remove from several threads should leave the expected set of handlers in place.